The pin report code keeps a pin's FourCC in a variable named `subYpe`. That name is misspelled and suggests it holds the subtype, which the report also prints. Readers can easily mix the two values up. The variable should be named for what it actually holds, and the report's output should stay exactly the same.

The loop over `sourceFilter.Pins` reads `pin.MediaTypes.First().FourCC` into `subYpe`. It prints MajorType and SubType straight from the media type. It adds a FourCC line only when the value is not the all-zero "\0\0\0\0" string. Then it appends a separator line. Because the variable is called `subYpe`, it looks like it holds the SubType value printed just above it, but it holds the FourCC. Renaming it to `fourCC` makes the name match what it holds, and it also matches the "FourCC:" label it feeds.

This is a pure rename within one loop body, so the comparison and the format string keep their exact behaviour. Nothing outside the loop refers to the local. I am also tidying a handler name elsewhere to match its page. A check only needs to confirm that the report text is unchanged: FourCC is still omitted when it is all zeros and printed otherwise.